On the admin permissions page, ticking "select all" does not tick the member group and advance payment permission boxes. An administrator who wants to grant every permission has to find and tick those two by hand, and it is easy to save a role that quietly lacks them. "Select all" should check or clear every permission checkbox on the page, including member groups and advance payments. That way a full-access role really gets full access, and clearing all leaves nothing behind.

The handler for cbxSelectAll reads its Checked state into value. It sets cbxOrderManage, then sets the rest of the permission boxes in one long chained assignment that ends in value. The chain covers order, product, manager and member management, currency, payment, shipping, content, system, statistics and IP. It leaves out cbxMemberGroup and cbxAdvancePayment, so those two never follow the master box. The cause is probably that the two permissions joined the form after this chain was written, and nobody updated the chain.

The fix is to add cbxMemberGroup and cbxAdvancePayment to the chain, next to cbxMemberManage, since they belong to the member area. I could rewrite the handler to loop over every CheckBox on the page. That would stop this from happening again, but it would also catch cbxSelectAll itself and any unrelated checkboxes, and it would change behaviour for the whole page. Keeping the explicit chain fixes the gap without that risk. The sibling page that sets every box from an isChecked flag needs the same two boxes. Its line that sets cbxProductAdd twice should set cbxStorageAdd instead. I also need to check that both controls are declared on this page, or the code will not compile.

A test should tick select-all and check that every permission box, including the two new ones, becomes checked. It should then untick select-all and check that they all clear. A saved role should then contain the member group and advance payment rights.